The zone network handlers raise their events through EventNote with bare integers such as 11000, 11003 or 4190. Nobody reading or searching the code can tell which event a number stands for, or which listeners receive it. A typo in one of these numbers would compile without complaint and quietly break whatever listens for that event. The event ids should be referred to by readable, shared names, matching what other modules are moving to, while every event keeps firing with exactly the same id and payload as today.

Today the zone module's BZ2C handlers call EventNote.Invoke with literal ids. Troops raise 11000, NPCs 11001, entity removal 11002 with the serial and reason, moving state 11003, moving progress 11004, target state 11005 and soldier data 11006. Cast skill uses 11007, skill damage 11008, round damage 11009, run state 11010 and my castle 11013. A few handlers reuse older control-system ids: 4190 for buff state data, 4140 for swarms and 4200 for under-attack data. The only way to learn what 11004 means is to read the handler that raises it, and searching for listeners means grepping for a number that could just as well turn up in unrelated code.

These numbers are a contract between the code that raises an event and the code that listens for it, so they should live in one named place. The shared definitions in EventNoteDefine are already the direction elsewhere. The control-system module, the battlefield component's Add and Remove registrations, the map collect code and chat are all being moved to names like EVENT_CONTROL_SYSTEM_M2C_ENTITY_DESTROY and EVENT_CHAT_UPDATE_MAIN. For this file I use the EVENT_ZONE_BZ2C_* names for the 11xxx ids and the existing EVENT_CONTROL_SYSTEM_M2C_* names for the 4xxx ones. I considered a local enum or private constants in this module, but they would only hide the numbers here while listeners in other files kept using their own copies. A single shared definition is the only approach that makes both sides refer to the same symbol.

The change has to be purely mechanical. Each constant must have exactly the integer it replaces, or listeners registered elsewhere, possibly still with raw numbers, will stop hearing the event with no compile error. I need to check EventNoteDefine for each name: EVENT_ZONE_BZ2C_ADD_OR_UPDATE_CASTLE must be 11013, not 11011, and EVENT_ZONE_BZ2C_RUN must be 11010. The buff, swarm and under-attack names must map to 4190, 4140 and 4200. Some names spell UPDATE as UPDTATE. That is odd, but I keep whatever spelling the definitions use so everything compiles against one name. The constants also need to be the same type Invoke takes, so the overload resolution for the one-argument and the two-argument (serial, reason) calls does not change.

Payloads and ordering stay as they are. The troop and NPC infos, the moving and target data and the buff state still go out as before. The two-value destroy event still passes msg.Serial and msg.Reason in that order. The surrounding logic also stays: the _myTroopInfos updates, Notify calls, NotifyUpdateTroopStatus and the LobbyTroopAdd UI event. Notify(17005, null) is a module notification rather than an EventNote id, so I leave it alone here.

Beyond this file, the same conversion runs through the control-system module, the battlefield registrations, map collect and chat. That code probably also depends on these shared definitions being complete. Some listeners may still register raw numbers. As far as the lines here show, the battlefield component registers 13xxx ids, while the zone module raises 11xxx. Whatever routes one to the other is outside this change, and renaming must not alter it. I will grep for the remaining literal ids to find listeners that should follow. The battlefield code warns that every Add needs a matching Remove with the same id and types, so any converted registration must be converted on both sides.

For testing, the most valuable check is a small assertion that each EventNoteDefine constant used here equals its former literal, including 11013 for the castle and the 4xxx control-system ids. Beyond that, I want a check that raising each zone packet still reaches a listener registered on the old number with the same payload. For the destroy event, that payload is the serial and the reason.